Three things go wrong when the log tool runs under Mono on Linux. Resting the pointer on a button with a tooltip, such as Distill Logs, breaks instead of showing the tip. A transfer with erase checked loses the .LOG files that sit in a card's image folder, since Erase clears them even though they were never copied. Distilling reads the logs in whatever order the file system lists them. Telemetry carries over from one log to the next, so images get tagged with the wrong positions. Tooltips should show, every log should reach the target before erase, and logs should be read in name order.

Today the end-of-transfer step copies only the *.LOG files at each card's root. Info counts logs in the image folder as well as the root, and Erase clears both places. A log such as GPS00002.LOG in the image folder is therefore deleted without ever being copied. I'll make the step walk both the image folder and the root. XferFiles already takes the image-folder files whose names start with T, so I skip those there. Otherwise they would be copied twice and counted twice in sup_moved.

The distill code takes targetInfo.GetFiles("*.LOG") as the file system returns it. On Windows that comes back in name order. On ext4 it can list B.LOG before A.LOG. The readers carry the last telemetry of one log into the next, so the order matters. I'll sort the array by name, using an ordinal, case-insensitive comparison so it does not depend on culture. I would rather sort than change the readers to stop carrying state. The carry-over is intended: an image at the start of B should take A's last fix.

The tooltip is set up with AutomaticDelay = 0. That also sets the display time to zero, and Mono's timer refuses a zero interval. Setting only InitialDelay = 0 still shows tips at once and leaves the display time at its default.

The tests should pin each case down. For the tooltip, reaching into Mono's ToolTip through reflection is the practical route. I set active_control to button1, invoke timer_Tick, and assert that the internal Visible property is true. This depends on Mono internals, which is acceptable because the fault is Mono-specific. For transfer, a GPS00002.LOG in the image folder with erase checked must be gone from the card and present with its contents in the target. For distill, B.LOG is written before A.LOG. The test asserts that B's first image takes A's last fix and its later image takes B's own fix, which proves name order.